The text-driven host that plays the game from typed lines only understands numbers, for making a call or playing a card. There is no way to open the scoreboard mid-round, or to press OK on the score table to close it, deal the next round, or go home. Add typed commands for both so whole games can be played and tested headlessly.

Right now the line handler in Host parses the line as an int. If it is a number, it either picks a call while the MakeCall(Clone) object exists or clicks card n of players[0]. Anything else prints "unknown: " plus the line. When a round ends, the ScoreTable(Clone) comes up and there is no text path to its OK button, so a scripted session gets stuck there. I want "score" to call gc.OnScoreBoard(), the same as the in-game button. I want "ok" to find ScoreTable(Clone) and call its OnOk(). That keeps the rule about closing, redealing or going home inside ScoreTable, so Host doesn't duplicate it.

"ok" should only do something when a table exists. Otherwise it falls through to "unknown". I look up the table next to the call object at the top of the handler. Tests should cover these cases. "score" mid-round shows "TOTAL: 0.0" for each player, and "ok" then destroys the table and play can continue. After round 4, "ok" deals round 5. After the last round, "ok" goes to the Main scene and the scores are cleared. Those tests probably rely on Play returning false once the scene is gone.